The font-table writer loops over the 256 glyph entries with a terse two-letter local, `cc`, for each character's info. It is hard to tell what that variable holds when reading the serialization code. The name should describe the value so the writer is easy to follow and review alongside the matching reader.

In the writer's 256-character index loop, each entry of `font.Characters` is pulled into `cc`. Its validity is checked, and its LeftTopX, LeftTopY, Width, Height, CenterX and CenterY are written as UInt16 values in that order. The name says nothing about what it holds. The same project also uses `cc` for an unrelated high byte of a CRC, and `co` for a glyph offset in the reader. I am renaming it to `charInfo`. That matches what `font.Characters[c]` returns, and it reads clearly next to `charOffset` in the parser. This is not a deeper refactor, because the loop is fine as it is.

Behaviour must not change. The field order, the IsValid branch and the else path for empty glyphs all stay exactly as they are, and only the identifier differs. The related renames elsewhere in the project are also behaviour-neutral. A round-trip test is worth having: write a font with a mix of valid and empty glyphs, read it back, and check that every field and every IsValid flag comes back identical.